In ShopView, the fields that hold the shop category and sub-tab a caller picks through ChooseType are named bt and st. These names say nothing, so readers of Show have to work out what they mean. Give them descriptive names without changing how the shop opens.

ChooseType stores the requested big type and sub type in two private ints, bt and st. Show later reads them. It turns the big type from one-based to zero-based and clamps it at 0, then passes it to BottomButtons.ShowType and passes the sub type to SliderController.ShowSub. The comment in Show explains the clamp, but bt and st are still cryptic. I will rename them chosenBigType and chosenSubType. That matches the parameter names of ChooseType and shows that the values are a pending selection. I am also doing similar cleanups elsewhere, such as minX/minY in the nearest-point search and xml in the rule loader.

This is a rename only. The decrement, the comparison against 0 and the calls stay the same, and the comment gets the new name. Both fields are private, so other code probably does not refer to them, but a project-wide search is worth doing. One quirk stays as it is. Show decrements the stored field itself, so calling Show again without a new ChooseType lowers it again until the clamp holds it at 0. A test should check that ChooseType(1, n) and ChooseType(0, n) both show bottom type 0, and that ChooseType(3, n) shows type 2 with sub n.